Two bugs affect FDL CIFX devices in the device grid. First, the backup station column is filled from the wrong device type's backup communication reference instead of the FDL CIFX backup station. Second, typing an out-of-range SAP value such as 256 only logs an error and leaves the bad edit in the cell. Each column should show the correct value, and out-of-range SAP entries should be rejected.

When the grid is populated, the branch that fills CN_DEV_BACK_STATION casts the device to CHFBDevice_FMS_CIF50 and reads BackupCommRef. The lines right after it treat the same object as CHFBDevice_FDL_CIFX and read BackupSrcSAP. So in this branch the device is an FDL CIFX device, the "as" cast to the FMS type probably yields null, and the column gets the wrong value or fails. The fix is to read BackupStation through the FDL CIFX cast, like the neighbouring cells do.

In the cell-validating handler, the SAP checks call Convert.ToByte(e.NewValue). That throws OverflowException above 255, and the general catch (Exception) only logs it, so the edit stands. Wrapping each conversion in its own range check would be repetitive. I prefer a dedicated OverflowException catch before the general one that logs through Write2LogViewer the same way and then sets e.Cancel = true. That covers every SAP field at once. The comment should say the edit is now cancelled. Decimals still round inside range. Tests should check that 256 cancels the edit, that 255 is accepted, and that the backup station cell shows BackupStation.